The chart editor's round-trip test covers whole-number fields, but it does not cover a decimal value typed one key at a time, or a dependency typed into a new medication entry that has none yet. Regressions in either could drop or mangle saved patient data without anyone noticing. The test should check that both survive a save and reload.

The test fills chart fields by typing into list entries through a loop of call and type commands. It then opens the last menu, saves, reloads, and checks the patient XML. Heart rate is checked as "96.000", but that is a whole number. Typing "37.5" key by key goes through intermediate text such as "37." that field parsing or validation could reject or round. That path is probably worth pinning down. A charted medication that starts with no dependencies is another case the test misses: the first value has to create the element instead of updating one.

I am adding two extra type commands after the loop and before openLastMenu. One targets the temperature field on the observation prefab clone, the other the dependencyInput on the medicine item clone. I am not adding them to the loop's table, because the loop also calls an add method, and these entries already exist. After reload, I assert that temperature reads "37.500", matching the three-decimal format used for heart rate. I also assert that the chartedMedication's dependencies element holds the exact typed string. No production code changes here; this only pins down behaviour.